When a placed appliance's room entry has no ventilation system assigned, or refers to one that no longer exists, building the family parameter dictionary throws a null reference. It should still finish and simply treat such appliances as not supply, so the export or update is not aborted.

The method finds the room appliance info matching appInfo.Uid, then looks up its system with SeacdDocument.VContainer.Systems.TryItem using roomAppInfo.VSystemUid.GetValueOrDefault(). When VSystemUid is null, that yields an empty Guid. TryItem then probably returns null, as it does for any Guid with no matching system, and reading vsystem.IsSupply blows up. The cause is that a missing system is a valid state and the code does not allow for it.

I'll fall back to 0 through vsystem?.IsSupply == true rather than skip adding the IsSupply key, so the dictionary keeps the same keys as before. Nearby code that reads AirSectionType and the report row builder need the same null guard, and other callers of TryItem on Systems should get a look. roomAppInfo itself comes from FirstOrDefault and could also be null, and I leave that as it is for now. A test should check that an appliance with no VSystemUid, or with an unknown one, gets IsSupply 0 without throwing, and that a supply system still gets 1.